Dragging something that is not a file list onto the captures area, such as text or an item from another app, makes the drop handler pass nothing to the loader, which probably throws. Capture files should also open read-only, so files that are locked or read-only still load. Both should work without errors.

In Captures_Drop I read the FileDrop data with an "as string[]" cast. That yields null when the drop holds no file list, and I still pass the null straight into Load. Load presumably walks the array, so a text drag probably ends in an exception instead of simply doing nothing. The existing comment already admits the null case and then ignores it. I want a plain null check around the Load call, and I want the comment to say that nothing is loaded. I don't want to put a guard inside Load itself, because its other callers should keep handing it real arrays. A check at the point where the data comes from an outside source is clearer.

In the load loop, File.Open(path, FileMode.Open) asks for read/write access, which is more than I need. Reading a capture fails on read-only files or on files another process holds open. File.OpenRead asks only for read access. It shares the file for reading but not for writing, so a file that a writer still holds open may still fail. Tests should drop non-file data and expect no exception, and should load a read-only capture file.